The names inside FormedTextBox do not follow the project's naming convention, which encodes the type in the prefix. The focus-motion field holds a ForcusGetMotion enum value but carries the "pb" prefix used for booleans. In the paste handler, the clipboard text is held in a variable called sChar even though it is a whole string of pasted text. Both names mislead readers about what they hold. They should be renamed to match their actual type and meaning, with no change to the control's behaviour.

Today the private field pbGetFocusMotion stores a ForcusGetMotion value. The getter and setter of the property around line 546 read and write it, and FormedTextBox_Enter switches on it. In this codebase "pb" means a boolean member, so the name suggests a flag where there is really an enum. Another type-neutral member prefix fits better. poGetFocusMotion matches how poFocusColor and poInvalidTextPattern are already named in the same class. In the clipboard paste path, sChar holds the full string from DataFormats.StringFormat, not a single character. That makes the byte-limit check harder to read, since it compares Text plus the pasted string, minus SelectedText, against piMaxByteLength. It also muddies the regex check on poInvalidTextPattern. Renaming it to sPasteText states plainly that the whole paste is being judged.

These are pure renames. The field is private and the variable is local, so the only references are the declaration, the two property accessors, the switch in FormedTextBox_Enter, and the few uses in the paste block. No public surface changes, and the property name stays as it is, so designers and callers are unaffected. I still need to search the project, including any partial or designer file, for other uses of pbGetFocusMotion before renaming. Related controls in the same namespace get similar prefix cleanups alongside this one, but they are independent.

Tests should show that behaviour is unchanged. A paste that goes over the byte limit is still rejected in full, a paste with a disallowed character is still dropped, and the Enter handling still follows the configured ForcusGetMotion value.